The CCAM detail module still reaches the FSE invoice through the fully qualified TransCAM_Library.Strfse path. It reads the CPS situation through structures_publiques_cps. Sibling modules now use the short Strfse name and vbcartecps.situcps/situec. This module should read the same sources as they do, so that the nature-of-insurance code and the specialty check agree across billing code.

CodeNatureAssurance reads acctfse, matfse, prevention and SMGfse from TransCAM_Library.Strfse.facfse.ident, in that order. It returns "AT", "MA", "PM" or "SG" for the first flag equal to "O", and "AS" when none is set. Later in the module, the detail check reads Fields(13) of the current situation from structures_publiques_cps.situcps(structures_publiques_cps.situec). It compares that against 37 together with a non-empty detail. Tauremb and vbcartevitale are moving to Strfse and vbcartecps for exactly these values. Left as is, this module would be the odd one out, and could read a different copy of the situation.

I'll swap the references in place. The order of the flag checks and the comparison with 37 stay the same, and I won't add .Value here. The other FSE module compares Fields(13).Value against strings, so I should still check that the numeric comparison gives the same result through vbcartecps. Strfse also needs to be in scope without qualification. A test should pin the precedence in CodeNatureAssurance: with acctfse and matfse both "O", it returns "AT". The 37 branch should fire only when detail is non-empty.